On any map other than the first, the stage menu's boss stage button and the medal icons under cleared stages use the wrong stage's progress. A boss button can be clickable or locked based on some other stage's status, and a cleared stage can show another stage's medal count. For example, on map 2 a cleared stage with two medals should show "stage_reward_2", and its cleared boss stage should open when clicked. Each button and medal should reflect the progress of its own stage.

In SubMapView, the loop over the current map's StageList keeps `i` as the position within that map's list and computes `currentStageIndex` as that stage's StageID. Most checks already look up the player's record with `UserStage.Find(x => x.StageID == currentStageIndex)`. Two places still index `UserStage[i]` directly: the enabled flag for the boss button (StageType == 2) and the medal image name `"stage_reward_" + ...Medals`. `UserStage` probably holds every stage across all maps, so position `i` only lines up with the right stage on the first map. On later maps it points at a stage from an earlier map.

The fix is to use the same `Find` by StageID in both spots, matching the surrounding code. The other option, computing an offset into UserStage from the map index, would depend on the list's ordering and on how many stages each map has. The StageID lookup doesn't depend on either. I'll keep the repeated `Find` calls to stay consistent with the neighbouring lines and avoid restructuring. One edge case: `Find` returns null if no record exists for the StageID. The existing status check a few lines above already assumes a record is present, so I add no new assumption. It probably still deserves a look later.

A test should open SubMapView for map 2 with its second stage set as a boss. Give stage 16 a status and medal count of 2 and mark stage 17 cleared, then assert that "stage_reward_2" appears on screen. It should also click the boss button's position and confirm the selected StageID becomes 17. Both results depend on the per-StageID lookup rather than on list position.